Comparing two large text files with the line diff report takes too long and can run out of memory. Memory and time both grow with the product of the two files' line counts, so files with many thousands of lines are impractical to compare. The report should stay the same from the user's side: unchanged, removed and added lines marked as now, with the same counts. It should work on much larger inputs and use a maintained diff implementation instead of a hand-written one that we must keep correct ourselves.

Today `CompareTxtFiles` fills an `int[n + 1, m + 1]` table called `common`, where each cell holds the length of the longest common subsequence of the two suffixes. It then walks both arrays with indices `a` and `b`. Equal lines are emitted as "same". Otherwise it emits a removal when `common[a + 1, b] >= common[a, b + 1]` and an addition in the other case. The result is correct, but the full table costs n·m cells of memory and n·m comparisons. That product is what makes large files fail. I could rewrite the table as two rolling rows, but the backtracking walk needs the whole table, so that alone does not fix the problem. A linear-space Hirschberg or Myers implementation is more hand-written code to maintain.

Instead I hand the work to DiffPlex. `InlineDiffBuilder` over a `Differ` gives an ordered list of `DiffPiece` lines, which matches the shape of the report. I join each array with "\n" and pass `false` for ignore-whitespace, so lines are still compared exactly as the old `==` did. In the loop, `ChangeType.Inserted` becomes an "add" row and `Deleted` becomes a "del" row. Every other type falls into "same". The inline builder should only emit Unchanged beyond those two, but that needs a check. The counts of added, removed and unchanged lines keep their meaning. `System` is no longer needed because `Math.Max` is gone. The project needs a package reference to DiffPlex.

There are edge cases to check. An empty input joins to "", and DiffPlex may turn that into one blank line rather than none, which would shift the counts. A line that itself contains "\n" would be split again, though lines read from a file should not. Tests should pin down the counts and row order for identical files, for pure insertions and deletions, and for a replaced line. They should also cover empty inputs on either side. The order of removals against additions in a changed block may differ from the old tie-breaking rule.